Endless mode has no test coverage. Once the player has finished five levels, entering it should load an endless environment with no level finish, no ending point and no checkpoint bar. As the car drives forward, road pieces should keep moving ahead of it. We need a test that locks this in.

I'm adding one test to LevelTests and no game code. I want it to set WhichLevel1 to 5 the way EndingPoint records progress, and to do that only inside the saved-run setup, because it stands in for playing five levels. The test then follows the menu path: PlayButton, EndlessButton1, NextButton, SelectButton, ButtonControl, then TapToStart. After the countdown wait it asserts that EndlessEnvironment exists, and that GreenEnvironment, EndingPoint and CheckpointBar do not.

The recycling check relies on positions I expect the scene to produce, which I still need to confirm. Green-2 should start at z 480. After four rounds of "drive 100" and "wait 6", the player should be somewhere between 500 and 960, and Green should have jumped forward to 960. I leave the player check as a range because the exact driven distance depends on the physics. The segment positions can be exact because they move in fixed steps.